The player-facing tests for item pickups, the inventory list and subtile, the item viewer, the weapon HUD and the one-use terminal all sit in the pickup suite. There they run against small hand-built fakes: loose Text objects, a standalone scrollbar, an ad-hoc viewer. They say little about how these pieces behave on the real ship rig during a mission. I want that behaviour covered from the player's side: a player in an actual level, with the ship prefab's camera rig, HUD, map and inventory menu, and real item crates to pick up. The pickup suite should keep only pickup and slot mechanics.

The pickup suite mixes two kinds of test. Some cover pickup mechanics: ammo, nanites and HP shards decaying and being collected, plus slot handling as in EquipTakesTheLowestFreeSlotOrSwaps_HullHasOneSlot_DequipStows. Others are UI and interaction tests that build their own scaffolding from scratch. The inventory test creates an EventSystem, an InventoryList, a Scrollbar wired through ScrollBarMgr, and tiles with a "Glow" highlight. The viewer test assembles an ItemViewer from UI<LangText> children and a "UI/Stat" row. The HUD test hangs a HUDWepDisplay off an empty "Hud" object. The useable test puts a DeactivateOnUse on a sphere. Each of these proves the component works when wired the way the test wires it. None of them proves it works the way the ship prefab wires it.

The new home is a separate scene suite that starts the game into a mission. It rigs the Brute prefab with camera controller, fades, flight HUD, map and inventory menu, spawns the player at two item crates, and gives the Blaster known factors: +30% damage, and an ammo-cost factor of 0.5. That suite builds the real BlankPickup_PRIMARY setup itself, with a rigidbody and a trigger container. So the item pickup, inventory, viewer and HUD checks belong there, driven through the player, and I take them out of the pickup suite. I considered keeping the pickup suite as it is and only adding the rig tests. That would leave two versions of the same checks, and the fake ones would keep asserting wiring the real game never uses. Removing them is cleaner.

Several helpers only exist for those tests. Blanking BlankPickup_PRIMARY in the constructor was only needed because ItemPickup.Drop produced a primary pickup. The Module helper gives every module a +34% factor so that the viewer could show "rarity_plus_3" and a "stat_plus_3" value of 12, and so the pickup test could overwrite factorInfos[0]. With those tests gone, the UI<T> and Shown helpers have no callers, and the UnityEngine.EventSystems and UnityEngine.UI usings serve no purpose. I drop all of them and leave Module adding a plain ModuleFactors with no factor infos. I keep the doc comment on Module honest about that.

The risk is that a remaining pickup test quietly reads factorInfos or needs the primary blank. I still need to look over the rest of the file for any indexing into factors or any primary drop before I trust the empty ModuleFactors. I also want to confirm that the nanite and HP pickup tests do not depend on the EventSystem the inventory test used to create. They probably do not, since that object was created inside that test only.

The one-use terminal test is different: it is not UI, but it is clearly a player interaction. I should make sure the new suite, or some other suite, covers DeactivateOnUse: the terminal turns off after one Use, the _touching list empties, and canUse goes false. Otherwise that coverage simply disappears.

The new tests should pin down the following. Walking onto a crate puts its pickup in reach, and picking it up carries the Blaster unequipped with its 0.3 and 0.5 factors intact. Equip and dequip from the real inventory subtile follow the slot rules, and the list highlights and scrolls to the right tiles. The viewer shows the crate's real factors. The flight HUD's weapon display names the equipped weapon and clears when it is removed. Opening the map turns the HUD off. In the pickup suite, the remaining mechanics tests must still pass with factor-less modules.